A line containing only spaces or tabs in the Dyno settings file, such as DynoClientSerial.cfg, is not treated as blank, so reading and rewriting the configuration mishandles it. Whitespace-only lines should be skipped exactly like empty lines, so a stray indent does not break batch commands.

The configurator's read loop skips a line only when its raw Length is zero. A line holding just a space and a tab gets past that check and is then handled as a real setting. The rewrite loop behaves the same way: it keeps a line as blank only if it is truly empty. Otherwise it trims the line and indexes strData[0]. For a whitespace-only line that index would land on an empty string after the trim. The fix I want is to trim before the emptiness test in both loops, which matches what the code already does to every line once it passes that test. While I'm in the rewrite loop, I'll also let '#' lines be copied blindly alongside '*' lines.

The test sits in the batch tests. It puts " \t" plus a line break at the top of DynoClientSerial.cfg under the test root and then expects Batch("testcomms") to return EXIT_SUCCESS. That fixes in place that a settings file starting with a line of blanks still works.